The test for the ШтрафыПретензии report checks the Южное block by assuming well 101 comes before well 102. The report does not promise any order of wells within a field, so the test can fail on correct output. It should check only what is promised: the field label, each well's rows, and each well's incidents in time order.

Right now the test finds the row holding "Южное" and expects a fixed layout from there. It wants К-1 in C, then 101, Прихват, Поглощение, then 102 and Прихват two rows down. That hard-codes well 101 first. The report groups incidents by field and then by well, but the order of wells inside a field is probably not set; it likely follows how the grouping enumerates them. So the assertion checks something the report never promised, and it can break on a harmless change to the grouping or query. What is promised is that each well's incidents are in time order.

Sorting wells in the report just to keep the test passing would be the wrong fix. Instead the test should find each well's row. I'll look across rows r, r+1 and r+2 for the D cell holding that well number, using TryGetValue because some of those D cells are empty. Then I check that 101 has Прихват and Поглощение on two rows in that order, and that 102 has Прихват. К-1 stays in C at r. The Северное and E-count assertions still hold, so they stay as they are.